During the guided tutorial, the game loads five fixed cards (ids 103, 100, 102, 101, 105) into the level's guide-card collection. That collection holds plain cards, so any code that needs tower-specific data has to cast each one itself. The guide cards are always towers. The collection should hold them as tower cards, so callers get tower behaviour directly. The tutorial's tower list and its order must stay the same.

Right now each guide card comes from `CardCreator.CreateCard(CardCreator.BuildCardData(1, 103, 1))` and similar calls. The result goes straight into `CurrentLevelInfo.NewGuideCards`, and the id is appended to `tower`, giving the order 103, 100, 102, 101, 105. `CreateCard` probably returns a general card type. Once the value type of `NewGuideCards` is narrowed to `TowerCard`, these five calls stop compiling. So I convert each result to `TowerCard` at the point of insertion rather than changing what `CreateCard` returns. That factory is shared by every card kind, and giving it a tower-only return type would break its other callers.

I use `as TowerCard`, which matches the minimal change. The catch is that if one of these ids does not produce a tower, `as` puts null into the dictionary quietly, where a direct cast would fail loudly at load. The id is still added to `tower` either way. The first argument to `BuildCardData` is 1 in every call, which probably marks them as towers, but I still need to check that.

Elsewhere, the declaration of `NewGuideCards` has to change. Readers that currently cast its values should be checked and simplified. A test should enter the guide level and assert three things: every entry in `NewGuideCards` is a non-null `TowerCard`, its keys match the five ids, and the tower list keeps the same order and is still replaced, not merged, on each entry.